In the TaxServiceRunning test constructor, the setting that shortens Mono's idle-connection timer sits between the comment about Mono's System.Web configuration swap and the code that comment explains. This makes the workaround hard to follow. Each comment should sit directly above the code it describes, with behaviour left as it is.

The constructor first reads SendDataServicesUrl from ConfigurationManager.AppSettings. It then sets ServicePointManager.MaxServicePointIdleTime to 1000, creates a SendDataServices instance (swallowing TargetInvocationException), and writes the URL back. The comment about System.Web swapping in its own configuration is meant to cover the read, the throwaway instance and the restore. Right now the idle-time comment and assignment are wedged into the middle of that sequence, so the first comment reads as if it describes the idle-time line.

I'll move the idle-time setting, with its comment, to the top of the constructor. The configuration workaround then reads as one unbroken block. The assignment only changes a static in ServicePointManager, and reading an app setting opens no connection. The idle time is still set before the client instance is created, so the order should not change behaviour. No other code needs to change. The existing tests should still pass, and the runner should still exit without hanging at unload.